The forest boss's animation-state code is noisier than it needs to be. Every branch passes the boss state to the animator through a general-purpose conversion call, where a plain enum-to-int cast would do. The class also declares a private delegate that reuses the name of the standard library's Action type, which is confusing to read and easy to mix up. I want the same behaviour with less ceremony and no name clash.

The animation update checks `CurrentState` and calls `Anim.SetInteger("State", Convert.ToInt32(BossState.X))` for NormalIdle, AngryIdle, SideSlash (which SlashOut shares), PreSideSlash, PreDoubleSlash and Countered. `Convert.ToInt32` on an enum boxes the value and goes through `IConvertible` just to get the underlying integer. A direct `(int)` cast gives the same number for an int-backed enum, without boxing. I'm keeping the branch structure exactly as it is. That includes the half-health switch to AngryIdle, which happens only inside the NormalIdle branch, and SlashOut still mapping to the SideSlash animation value. I'm not folding the branches into one generic cast of `CurrentState`, because the mappings are not all identity: SlashOut deliberately reuses SideSlash's value.

The private `delegate void Action()` at the bottom of the class shadows `System.Action` inside the class. Once I remove it, any use of `Action` in the file falls back to `System.Action`, which has the same parameterless void shape, so callers should still compile. I still need to check that nothing passes one of these to an API expecting the private type. `using System;` probably stays in place, since `Convert` was one of its uses and others may remain. A test should pin the animator integer for each state, including SlashOut producing SideSlash's value and the half-health transition to AngryIdle.